Some mesh polygons carry per-vertex fill colors but no triangulation, because they were built only to give their vertices per-vertex strokes. Today these faces are not filled at all. They should be filled as a plain polygon, using the vertex fill color, so they don't appear missing.

In DrawFill, any polygon with non-null VertexFills takes the per-triangle gradient path. That path loops over Triangles in steps of three and then returns. When Triangles is empty, the loop body never runs, so nothing is painted, and the method still returns early. The ordinary polygon fill below is never reached. I want that path used only when VertexFills is set and there is at least one triangle. Everything else should fall through to the StreamGeometry fill.

In the fallback, polygon.Color is probably not the color these faces should show, since their color lives in the vertex fills. So I pick the brush from the first VertexFills entry when that array is non-empty, and otherwise keep polygon.Color. BrushOf, the transparent-brush check and the fewer-than-three-points check stay as they are. A test should show that a polygon with vertex fills and empty Triangles gets its outline filled in the first vertex color. Triangulated polygons should still get per-triangle gradients.